The module-startup code in Module1 is hard to read and maintain. The fields tracking per-process initialization, native initialization, whether this module started the native side, the user count and the process exit list have names like cb, ce, ci, cf, cq, cr and cp. The helper methods are called ei, ej, el, ez, fc, fo, fp and fq. Only the comments say what they mean. Please give all of them descriptive names so the load and unload logic and its tests can be followed without decoding each one. Behaviour must stay exactly as it is.

Module1 runs the load and unload sequence for a mixed module. Several fields carry the core state: cb for per-process initialization done, ce for native initialization done, ci for whether this module started the native side (so _cexit runs on the way out), and cf for the user count. The process exit list is cq for its begin, cr for its end (both encoded) and cp for its size. The methods are opaque too. ei and ej report whether process and native initialization exist, and el performs both. ez drives the load sequence and fc uninitializes the default domain. fo, fp and fq allocate, read and free the GCHandle behind ManagedCookie. The logic itself is fine; the names alone are the problem.

I'll rename to match the comments and the existing neighbours: ProcessInitialized, NativeInitialized, StartedNativeSide, UserCount, HasProcessInitialization, HasNativeInitialization, InitializeNativeAndProcess, RunLoadSequence, UninitializeInDefaultDomain, AllocCookieHandle, GetLockObject and FreeCookieHandle. For the exit list I'll follow the existing __onexitbegin_app_domain and __onexitend_app_domain pattern with __onexitbegin_m, __onexitend_m and __exit_list_size_m, so the two exit lists read as a pair. I keep these as plain renames rather than folding the fields into a state struct or making them private. The tests read Module1.cf, cq, cb, ce and ci directly, so the members must stay internal static fields under their new names.

Every reference elsewhere in the class has to move too. NeedsInitialization, InitializeDefaultDomain and UninitializeDefaultDomain all use the old names. So do both DomainUnload-style paths that decrement cf, the increment before ez, HasLockObject, the lock enter and exit helpers, the InitDepth teardown, and _initatexit_m, which allocates 256 bytes and sets the size to 32. While touching them, I'll change two expressions only in form. NeedsInitialization compares against __enative_startup_state.__uninitialized instead of casting 0, which el already does. HasLockObject becomes a direct null comparison instead of the byte round-trip. Both evaluate the same as before. UninitializeDefaultDomain can keep its (__enative_startup_state)0 cast; it is the same value.

No behaviour changes, so a successful build plus the existing tests is the check. The tests need their references renamed. StaticConstructorLoadsTheModuleOnce should still see UserCount at 1 and NeedsInitialization false. The domain-unload test should still see the exit list run once, UserCount back to 0, and __onexitbegin_m null. ProcessInitialized, NativeInitialized and StartedNativeSide should all be false, the startup state reset, and HasLockObject false. Any other code reaching these members by their old names probably needs a search too.